The report entity's Money property is declared as a nullable decimal, and the entity attribute marks it nullable. The report code treats it as an ordinary amount, and the mapping should agree with that. Money should be a plain, non-nullable decimal so that amounts can be used directly in reports.

Right now the generated entity declares Money as a Nullable<Decimal> backed by a nullable field, with EdmScalarPropertyAttribute set to IsNullable=true. The report code that consumes these rows probably treats the amount as an ordinary decimal. With a nullable type it needs .Value, null-coalescing or casts, or it fails to compile wherever a decimal is assigned. Another entity in this change has NumberAdded retyped from Single to Decimal, so it looks like the model's scalar types are being brought in line with what the reports expect. I'll make Money a plain Decimal, change the backing field _Money to match, and set IsNullable=false. I won't add coalescing at each call site.

One edge case needs care. If the underlying column can actually hold NULL, materialization will throw, so the store column's nullability still needs checking. Any code that compares Money to null or uses HasValue will have to be updated. The partial OnMoneyChanging hook signature probably has to take a Decimal as well, and I need to look at that. A test should load a record with an amount and confirm that Money reads back as a decimal equal to the stored value.